When I set recirculation concentrate to go before the pump, save, and reopen the recirculation dialog, the before/after selection does not show the side I saved. The dialog should reopen on the saved side. Otherwise the setting looks wrong and could be saved back incorrectly.

The existing recirculation test already checks the saved state. After the dialog is confirmed, info.pumpBeforeAfter is beforeAfterPump.before, and a run with recirculation raises the TDS. Nothing checks what the dialog shows when it opens a second time. The beforeAfterPump enum is declared as none, before, after. The cbBeforeAfter combo probably lists "Before pump" and "After pump" and is read and set by index cast to and from the enum. If so, before (1) lands on the second item, and the two are off by one.

I could remap in the form. Putting the enum in the order before, after, none keeps every index cast aligned without touching each place that does the conversion. One effect needs checking. default(beforeAfterPump) becomes before instead of none, so I need to look at anything that relies on an unset value meaning none, and at any saved projects that store the enum as a number. The test should click _recirculation1 again after the run and assert that cbBeforeAfter reads "Before pump".